Across the DBUtility PhoneInterface and WEBEditionName sources, many files import Model sub-namespaces they never use. This clutters headers, hides real dependencies, and blocks pruning or moving Model namespaces. Remove the dead imports, with no change in behaviour.

This file's header imports a long list of Model sub-namespaces: Model.Basic, Model.DataMessage, several under Model.JsonClass.Output.Access (including Login, Refresh and InitData), Model.JsonClass.P3 and Model.JsonClass.Input. The class body probably resolves everything it uses through Model, Model.JsonClass, ClassLibraryMD and the System namespaces, so those extra imports are leftovers. The same pattern repeats across dozens of sibling files in DBUtility.PhoneInterface and DBUtility.WEBEditionName, so I am treating it as one sweep rather than a per-file fix.

The risk is a name that only resolves through one of these imports, such as an extension method or a type name that also exists in another namespace. Dropping the using could then break the build or quietly bind to a different type. I will keep Model and Model.JsonClass and check each removal with the compiler's unused-using analysis. The test is simply that the solution still builds and the existing phone-interface calls behave as before.